Clean up the parameter-wrapping code in this service wrapper. It carries a type check that can never be true, casts to object that do nothing, and a needless temporary before a return. These make the intent harder to read. Behaviour must stay exactly the same.

In the first method, a DBNull Params is already replaced with an empty string. After that, the condition still tests "Params is Object[] && !(Params is DBNull)". The second test can never be false once the first one passes, so it only makes the branch look more fragile than it is. The comment above it spends its words explaining that redundancy. I'm dropping the DBNull test and shortening the comment so it just says that any non-array value, including the empty string that stood in for DBNull, gets wrapped in a one-element array.

The explicit (Object) casts when storing Params or "" into the array do nothing, because both are already object-compatible. In the GenerarRMT wrapper, the local int is returned straight away and can be inlined. None of this changes behaviour or exception handling. Existing tests, if any, should still show that an array passes through untouched, that a scalar gets wrapped, and that DBNull becomes a wrapped empty string.